This configuration class no longer builds against the updated service contracts. ConsultarConfiguracaoConfig now hands back a plain sequence instead of a list, and ServicoArquivos.LoadFile now fills its data and error through out parameters. Callers here must match so the project compiles, and loading must behave as before.

Two call sites are out of step with their services. The configuration load stores the ConsultarConfiguracaoConfig result in an IList, which fails now that the method probably returns an IEnumerable. The file load passes data and e by ref, which LoadFile no longer accepts. This is part of a wider contract cleanup, with tuple names shifting in other interfaces and overloads added to another class too. I could wrap the result in ToList() to keep the IList, but that copies for nothing. So I'll declare the variable as IEnumerable, after checking that the code below only enumerates it and never uses Count or an indexer.

With out, LoadFile must assign data and e on every path. Anything prior initialisation did in the caller no longer counts. The comment says a failed load with no exception records no message and leaves content and size untouched. Content is only assigned inside the success branch, so that holds. I still need to check that LoadFile sets e to null when it fails without throwing, because the code after the call probably reads e. Tests should pin down that when a key appears twice the last row wins, that unknown keys are ignored, and that a failed load without an exception changes neither content nor size and records no message.